Under Mono, the outbox view misbehaves. The list breaks when the send thread reloads it while the UI is also filling it. "Delete all messages" also fails partway because the list changes while it is being walked. The outbox needs to load and clear reliably on Mono.

Right now `loadBandeja` runs on whatever thread calls it. The comment I'm adding notes that the send thread reloads the outbox too. Under Mono, two threads filling `UsrListView1` at once leave the ListView broken. The simplest fix is to check `InvokeRequired` at the top of `loadBandeja` and re-enter through `Me.Invoke` with the same `bbdd` argument, then return. That keeps every caller working unchanged and runs all fills on the UI thread. Invoke is synchronous, so a caller that expects the list loaded when the call returns still gets that.

The delete-all handler does `For Each` directly over `UsrListView1.Items`, and rows are removed from the list when their `MensajeBandejaSalida` delete succeeds. Removing from the collection being walked breaks enumeration, and Mono probably throws where .NET tolerates it. I'll walk a snapshot, `New ArrayList(Items)`, instead. Rows whose delete fails still stay in the list. A test should delete several items on Mono and confirm no exception and that only the successful rows are gone. A second test should trigger a reload from a worker thread.